The DataRow loop variables in the UF and CST origin combo loading, and in similar loops across the project, are named "briridor" / "objBriridor". It is not clear what that name means, so anyone reading the code has to stop and work out what the variable holds. Each loop should name its row variable with a plain word for a table row, such as "linha", consistent with the project's Portuguese naming. This is only for readability. Nothing the code does should change.

In this file, two loops iterate over the rows of mySP.Retorno_DataSet.Tables[0]. The first fills comboBoxEdit_UF from stap_alia and stap_desc. The second fills comboBoxEdit_CST_Origem from stra_pkey and stra_desc. Both call the current row "briridor", and it is unclear what that means. The row variable is used inside each loop body only in the two column reads, so renaming it to "linha" means touching just the foreach header and the two column reads in each loop. The format strings, the column names and the comments about the two-character and one-character keys stay exactly as they are. I could pick something more specific, such as naming it after the UF or the origin. But the same odd name shows up across the financial, IA, email and tree-list code, and one generic word used everywhere, with the obj/Linha prefixes following each file's existing style, keeps the cleanup uniform.

The risk is small because each renamed variable's scope is a single loop. I need to make sure "linha" doesn't shadow or collide with another local or field in the enclosing method. I also need to check that every occurrence of the old name is replaced, so the build doesn't break on a leftover reference. The other files with the same pattern have to change in the same pass, and a project-wide search for "riridor" should come back empty. No new test is needed. The build succeeding, plus the combos loading the same "XX - desc" and "X - desc" items as before, is enough.